In the Excel export code, the temporary copy path under ApplicationData\Obbera is held in a variable called `path2`, which says nothing about what it is. Give it a name that describes its role, so readers can follow the export flow. Behaviour must not change.

The export handler builds a working file path. It takes the ApplicationData folder and adds "Obbera". It then adds a random file name, with the extension taken from GetRandomFileName dropped and the extension of the file the user picked in the dialog put on instead. The result goes to ExecuteExportExcel as the third argument, after tree and dialog.FileName. The variable holding it is `path2`. Next to dialog.FileName that name gives no clue which path is the user's target and which is the generated working copy.

I'm renaming it to `outputFile`, since that is the file the export writes into before the result is handled against the chosen name. This is a rename only. The Combine calls, the random name and the extension stay exactly as they are, and the variable is local, so nothing else needs to change. No new test is needed. Any existing export test should still pass.